The talk list item still refers to the old names for the talk type and speaker target: the plain speech style is called TALK and the left-side target CL. The talk enums now call these NORMAL and L, so this item no longer matches them and the project will probably not build until it does. Please bring the item in line with the current names. Nothing on screen should change: ear sizes, which ears show and which ribbon sprite a name uses must all stay exactly as they are for every type and target.

The item reads mTalkType and mTarget in several places. The size calculation reserves TalkEarC's height for TALK and STRONG and a fixed 30 for every other type. Two places pick which ears to show for TALK, STRONG and WHISPER. The left ear shows for CL or LR, and the centre ear only for C. A further place sets SpriteNameBG to "pl_ribbon_1" for CL or C and to "pl_ribbon_2" otherwise. All of these name UI_Talk.TalkType.TALK, and all but the size calculation name UI_Talk.Target.CL.

The talk enums call these members NORMAL and L, so every one of those references has to follow. This is a pure rename. The meaning of each branch stays the same. The plain style still shares its handling with STRONG and WHISPER, and the left target still lights the left ear and uses the first ribbon. I am replacing the names one for one rather than adding aliases to the enum or casting through integers. Aliases would keep two names for one value, and casts would quietly break if the member order ever shifted. A straight rename keeps the compiler checking every use.

The case labels need care because the cases fall through: NORMAL must stay grouped with STRONG and WHISPER. The ear logic appears twice, once in the setup switch and once in a later switch, and I have to change both copies or the two paths will disagree. The earSize ternary has to keep its grouping, so that both NORMAL and STRONG pick TalkEarC.height. The rest of the code, UI_Talk itself and anything that builds these items with a type and target, probably uses the same names. Those still need a search for leftover TALK or CL references.

A test should build an item for each type against each of L, C and LR. It should check that the left ear is active only for L and LR, and the centre ear only for C. It should check that the ribbon is "pl_ribbon_1" for L and C and "pl_ribbon_2" otherwise. It should also check that the reserved ear size equals TalkEarC's height for NORMAL and STRONG and is 30 for the other types.